The curve offset component ignores the corner style the user feeds into its fourth input. Offsets always come out with sharp corners, even when round, smooth or chamfer is requested. The corner-style input should control the output, with Sharp as the default.

Right now SolveInstance declares cornerStyle as a CurveOffsetCornerStyle enum and passes it by reference to da.GetData(3, ...). A Grasshopper input delivers a number or integer, and GetData probably cannot convert that into an arbitrary enum type. So the call most likely fails silently and the variable keeps its initial value of Sharp, which is what crv.Offset then receives. The fix is to read the input into a plain int, initialised to (int)CurveOffsetCornerStyle.Sharp so the default stays the same, and to cast it back to the enum only at the Offset call. I prefer this to writing a custom goo type or a value list for the enum, because it is the smallest change and matches how the input is probably registered.

The integer input registration in RegisterInputParams still needs a look, so that it is an integer parameter and its default or description agrees with the enum values. Edge cases: an integer outside the defined enum members gets cast anyway, and what Offset does with it is unclear, so clamping or checking may be worth it. Offset can also return null, which SetDataList then gets as is. A test should check that each valid integer gives its matching corner style in the output curves, and that with no input the corners stay Sharp.